When a chosen implementation runs in place of LazyMethod2 in the lazy example class, it receives an empty argument array, so all nine arguments the caller passed are lost. Alternative implementations need the same arguments the base method gets, or they cannot behave correctly.

Right now LazyMethod2 asks model.LazyMethodIndex(this, 3) for a method index. If the index is nonzero, it calls model.InvokeMethodImplementation with an empty object array and casts the result to float. Only the fallback call to base.LazyMethod2 forwards b, bt, c, s, i, l, f, d and m. A doc comment even describes that asymmetry as intended. It is simply wrong, because whatever implementation gets picked has no way of seeing its inputs. The other generated methods in this class probably pass their parameters through, so this one is the odd one out.

The fix is to build the object array from all nine parameters in declaration order, matching the base call, and to drop the misleading summary. Every value-type argument gets boxed, which the invoker probably expects. A test should register an implementation for slot 3 that reads each argument, including the decimal and char, and check that it sees exactly the values the caller passed.